On the Notifications page, the code that handles the notification list response runs on a thread-pool thread. Any UI work it does therefore has to be routed through MainThread on iOS, and that is easy to get wrong. The handler should run back on the calling page thread, and only the web service call itself should stay off the UI thread.

Both branches that fetch notifications wrap the whole sequence in Task.Run. The lambda awaits AppUtility.WebServiceManager.NativeMBNotificationListAsync(requestList) and then calls NativeMBNotificationListCompleted inside that same lambda. So the completion handler runs on a pool thread. The existing comment says as much and notes that UI changes must be marshalled through MainThread on iOS. Any update in the handler that skips that marshalling is a cross-thread UI access waiting to happen.

I'll have the Task.Run lambda return the response and nothing more. Awaiting it then resumes on the captured context, and NativeMBNotificationListCompleted(listResponse) runs there. This keeps the network call off the UI thread and avoids spreading MainThread dispatches through the handler. I apply the same change to both branches and update the comment. The MainThread calls that may already sit inside the handler should then be redundant but harmless. I still need to check whether anything in the handler does heavy work that was relying on being off the UI thread. A test should check that the handler runs on the caller's thread.